Button clicks are never recorded. The click-logging hook is called, but it does nothing, so no analytics event is sent even when analytics is enabled. Clicks should reach Google Analytics when analytics is on, and appear in the log when debugging is on.

Right now ClickLog(wndName, btnName) has an empty body. Callers pass the window and button name, probably from the UI, and the Player test driver calls ClickLog with the clicked object's name and the message it sent, after each click on a shown object when AnaliticsBtnClicks.Instance exists, but nothing happens with it. The class already has IS_EnabledAnaliticts and IS_DEBUG. Only Start reads IS_DEBUG, to print a notice. So the fix is to make ClickLog obey both flags.

When IS_EnabledAnaliticts is set, I send GoogleAnalytics.Instance.LogEvent with the window name as category, the button name as action, an empty label and a value of 0. GoogleAnalytics.Instance may not exist in a scene, so I check that it is not null before using it, and the call becomes a no-op there. When IS_DEBUG is set, I also log the click with Debug.Log. That log is independent of the analytics flag, so debugging works with analytics off.

I also adjust the summaries: ClickLog's comment describes the new behaviour, and Start's comment no longer says nothing else reads IS_DEBUG. A test should pin down three things. A click sends no event when the analytics flag is off. ClickLog does not throw when GoogleAnalytics is missing. The debug line appears only when IS_DEBUG is true.